In `CreateMultiplesOfAgents`, the per-entry count variable has an awkward name, `countj`, which reads like a typo and clashes with the naming used in the rest of the method. It should get a plain, readable name so the loop is easier to follow. Behavior must not change.

The method walks `jsons` by index `j`. For each entry it defaults the count to 1, takes `counts[j]` when `counts` has an element at that index, and appends the result of `CreateMultipleOfAgent(cardID, level, jsons[j], count)` to `agentDataList`. The variable is named `countj`, mirroring the loop index, and that suffix adds nothing. `count` is clearer and doesn't shadow anything in this scope. I'm keeping the change a pure rename inside this method: the default of 1, the `counts.Count > j` bounds check and the call are untouched. I'll also make sure no other local named `count` exists in the method that would collide.

Because the name is local, nothing outside the method depends on it. A test, if one exists or gets added, should check two things. First, a shorter `counts` list still falls back to one agent per extra json. Second, provided counts are applied index by index, so the result matches what the method returned before.